When I tick Allow on a device whose Access is still "None" and press Save All straight away, usbAllow.json records the stale access level instead of FullAccess. Saving right after ticking Allow should store the correct access level.

Right now the save loop copies curAccess into newDevice.Access. curAccess is probably read from the grid's DGV_DeviceEdit_Access cell. That cell only becomes "FullAccess" after the checkbox change has been handled, which the existing test waits for with Pump. If Save All runs before then, the old value, likely "None", goes into the saved entry. I could try to force the grid to commit first, but that leaves the save depending on event timing. Instead I will derive the access from the same state that decides read-only: "ReadOnly" if lst_ReadOnlyId contains the DeviceID, otherwise "FullAccess". Read-only devices should still keep ReadOnly, and I still need to check how lst_ReadOnlyId is filled.

The test should tick Allow on the mouse, click Btn_SaveAll_Edit right away without pumping, and load Settings/usbAllow.json with Common.LoadPolicy. It then asserts the mouse's single entry has Access "FullAccess". The existing checks that the cell and editor.up.AllowList show FullAccess should still pass after that.